ProcessPublishEvent4SM throws whenever the UTF-16 text it receives ends in a null before cbData/2 characters. Messages that are shorter than their byte count should instead be accepted as they are and still reach the SM message handler, not crash the handler.

Right now ProcessPublishEvent4SM takes cbData as the byte count, reads the payload with Marshal.PtrToStringUni, and then calls Substring(0, strLen / 2), halving the count there to get characters. PtrToStringUni stops at the first null. So when the sender's buffer holds a null before cbData/2 characters, the string is shorter than the requested length and Substring throws. The doc comment even records that. The cut is only useful when the read runs past cbData. It should never demand more characters than were actually read.

I'll keep the truncation but clamp the length with Math.Min(strLen / 2, sMessage.Length). That matches the same clamp the other COPYDATASTRUCT readers in the project are getting. I also need to reword the comment so it no longer says Substring throws. An odd cbData still rounds down as before. A test should send text shorter than cbData/2 and check that ProcessSMMessage gets the whole text with no exception. It should also check that longer text is still cut to cbData/2.